The wrong-password test for the GAI client, J30, can pass falsely. It checks that the day's error log contains the credentials message, but any earlier run that day already wrote it. The test should only pass if this call logs the message.

Today J30_WrongPasswordGivesNoResultAndALogEntry clears the cached `_token` through reflection and calls InvoiceGetStatus with a bad password. It asserts the result is Nothing. Then it reads the whole error log for the current date, a file under "Log" named from Sabitler.ErrorFileHarfi plus yyyyMMdd, and checks that it contains "GAI kullanici bilgilerini kontrol ediniz{". That file grows over the day. If another test or an earlier run already wrote that line, the assertion holds even when this call logs nothing, so the test proves little.

My fix is to record the file's length before the call, or 0 if the file does not exist yet, and search only the text after that offset. The other option, deleting or truncating the log first, would destroy data that other tests or a developer may need, and could clash with tests running in parallel. Near midnight the date could roll over between the two path computations, so I build the path once and reuse it. The test should establish that this specific call adds the credentials message.